Adding rows through the Text Translation window's grid stores nothing when the rows are valid. When a bind error occurs, the batch is stored anyway. Valid new translations should be saved under the window's text and type. A batch containing a duplicate or an unbindable row should store nothing and report why.

In the grid add-records handler, BindGridData fills editRows and reports anyErr through an out parameter. The rows are only added if a guard passes, but that guard checks `anyErr && res.IsSuccess`. Both the condition and the comment above it say "add only when there was an error". So a clean batch is discarded, and one with a bind failure goes on to the Add loop. The comment's own note, that anyErr starts true so a skipped bind never counts as clean, only makes sense if the guard requires anyErr to be false. The fix is to negate anyErr and correct the comment, keeping res.IsSuccess. I leave the existing stop-at-first-failed-Add rollback as it is.

Tests should cover two cases. First, two valid rows such as "1=Betrag" and "2=Importo" are stored, the grid's AddedRows is emptied and the applet is clean. Second, a batch with a duplicate language stores nothing and reports the "already exists" message. Likewise, an unbindable language like "x" stores nothing and reports a message starting "Error while adding a grid row". The example host probably needs to accept rows to add as well.